In the file browser, an icon image handed to a thumbnail tile gets disposed by the tile. This happens when a real thumbnail replaces the icon, and again when the tile is disposed. Callers that reuse or own the icon then hold a dead bitmap. Tiles should never dispose icons they were given. Callers still need a way to free the bitmaps they create.

SetIcon already says ownership stays with the caller: it assigns the image to the PictureBox and never disposes the previous one. The other two paths don't respect that. When a thumbnail arrives, the layout code disposes whatever image was there before, and that can be the icon. Dispose also takes the PictureBox image and disposes it. So an icon shared across tiles, or kept by its caller, gets destroyed behind the caller's back. I'll have the tile remember the last image passed to SetIcon and skip disposal whenever the outgoing image is that same reference. Thumbnails stay tile-owned and are still disposed.

That change means MainDocument now leaks the bitmap it builds from icon.ToBitmap(). It has to keep the bitmap and dispose it from the tile's Disposed event. The test reuses one bitmap across two tiles. The first tile takes it and is disposed. The second takes it and then gets a thumbnail. The test then checks that the bitmap still works by reading its Width.